The channel test that checks lost counts during an injected overflow is too tight on timing. Between creating the injector and starting the countrate, the 1 ms overflow may not land inside the counted span, so the total for channel 1 can drift from the expected value. The test should reliably count exactly one millisecond lost.

Today the test builds an OverflowInjector with 5 * Ms and Ms, runs the Countrate for 10 * Ms, and expects 900 on channel 1. The test signal ticks every 10 us, so 100 tags per millisecond: 1000 in the run minus 100 for the one lost millisecond. That only works if the single overflow falls wholly inside the counted span. With just 5 ms of lead and 10 ms of run, little setup delay or phase drift is tolerated before the overflow lands at an edge, gets cut, or is missed.

I could loosen the assertion to a range, but that would stop pinning the exact 1 ms loss, which is the point of the test. Instead I will scale the timing up. The injector's first argument becomes 20 * Ms and the run becomes 40 * Ms, with the overflow length still Ms. The expected total is then 4000 minus 100, so 3900, and the comment stays true. The other three counts (2, 1, 0) and the isAbove check do not depend on this timing, so they stay as they are. The later Run of 10 * Ms should probably still be checked against the new timing.